Painted objects change colour once painting starts. The base and paint colours written to the material at runtime come out in a different form from the ones the bakers write, so the same colour looks different before and after the first paint. The spread radius is also just copied from painting state, so designers cannot tune how the paint grows. Runtime colours should match the baked ones exactly, and the spread should follow a growth curve set in the painting configuration.

Right now the update loop copies `baseColor` straight into `MaterialPropertyBaseColor`. It runs `paintColor` through `ToFloat4()` and copies `spreadOrigin` and `spreadRadius` unchanged. The bakers write linear float3 colours, so this path disagrees with them in both colour space and shape. That mismatch is probably why a repaint shifts the hue. Storing the radius directly also forces whatever drives painting to bake the growth curve into the value it writes.

I'll keep the colours in `PaintingState` as Rgb24 and convert them with `ToLinear()` at this single point, the same way the bakers do, so both paths agree. For the spread, the state will carry a normalised `Progress` instead of a radius. The system reads the painting configuration singleton and evaluates its `SpreadEase` with `EaseUtility.Evaluate`. That keeps the curve in data, not in gameplay code. The per-chunk change filter still rewrites unchanged neighbours in the same chunk, which is harmless because the writes only derive values from state and configuration.

`GetSingleton` fails if the configuration entity is missing. So I need to check that `OnCreate` requires it for update. Everything that writes `PaintingState` must move to the renamed `BaseColor`, `Color`, `Origin` and `Progress` fields. The material property components probably change to float3 as well, which needs a look. A test should check that a given Rgb24 colour gives the same value from the baker and from this system. It should also check that the radius equals the ease evaluated at `Progress`, at least at 0 and 1.